DataManager no longer fits the reworked scene-loading and tutorial flow. Its debug toolbar listener waits for a scene phase that is being retired. The tutorial status has no value for finishing the "know-how" stage. It also carries stale namespace imports. It needs to compile and behave with the rest of the project again.

Right now OnSceneLoad adds the DebugToolbarPlusMinus listener only when the phase is LevelStatePhase.INITIALIZED. Other managers in the project are moving their scene hooks from START or ENTERING_LEVEL to a single LevelStatePhase.BEGIN, so I'll use BEGIN here as well rather than keep a phase of my own. That hook fires on every scene load. AddListener is then probably called once per load, and whether EventManager ignores duplicate listeners still needs a look. A test should check that the listener is registered after BEGIN.

The TutorialStatusEnum gets KNOW_HOW_DONE after TUTORIAL_DONE. Appending it keeps the existing ordinals the same, which matters if profiles store the status as a number. The using directives for ShopManager and ItemManager go away because those are classes, not namespaces, and GuiManager now uses "using static DataManager" the same way. Callers elsewhere that compared against NONE now use NOT_STARTED.